The network message classes name the same protocol steps inconsistently and opaquely: the response hook is called Finish, Receive, ReadHandshake or ReadVersionResponse depending on the class, and writer calls are single letters. The setup message should use the shared, descriptive names so the request/response flow is readable and maintainable.

This setup message sets its function code to 5 in the constructor through an unclear method `a`, before any write, so that `base.Write` emits that message kind. Its `Write` then emits the setup code and setup value through `OutputWriter.b`. Its response hook is an empty `Finish` override, which deliberately reads nothing. Sibling requests use other names for the same hooks, such as `Send`/`Receive` and `ReadHandshake`/`WriteHandshake`. I am moving the message classes to one `Write`/`Read` pair, with `SetFunctionCode`, `WriteInt32`, `ReadRawByte` and the like for the helpers.

Here that means calling `SetFunctionCode(5)` and writing both fields with `WriteInt32`. `Finish` becomes an empty `Read`. The base virtual probably changes name at the same time, so the override has to follow it or the build probably breaks. The emptiness is what matters: the setup message must still consume no response. A test should pin the bytes on the wire (header, function code 5, the setup code as a 32-bit value, then the setup value) and check that `Read` leaves the input stream untouched. The field order and the code 5 do not change.